Several Android UI test classes each repeat the same setup: save a hub at 127.0.0.1, select it for local use, fill the database, show MainPage. Each also has its own recursive walk over an element's logical children. The copies have drifted slightly: some wait for the Dashboard and some don't, and hub names differ. I want one shared way to do both, so the tests set up the app the same way and future fixes happen in one place.

Today ConnectAsync in this test class builds a HubModel named "Hub" with HubKey. In one main-thread block it inserts the hub, sets App.SelecedHub, turns off App.UseCloudComm, marks App.ConnectionStatus as Connected, saves the four devices (relay, dimmer, smoke, gesture) and assigns a new MainPage. It never waits for the Dashboard. Its All<T> is a hand-written recursion over IElementController.LogicalChildren that yields matching descendants but not the root. AppHost already has an All(root) that walks the tree in the same pre-order, but it includes the root. So I can replace the local walk with AppHost.All(root).Skip(1).OfType<T>() and keep the same results. The sibling classes do the same for their own All<T> and Buttons helpers. Buttons keeps the root, so it needs no Skip.

For setup, I'm moving the sequence into AppHost as a helper that takes the hub key and an optional setup callback. The setup callback runs before MainPage is built, so setting ConnectionStatus and saving devices there keeps the order MainPage used to see. Two things change slightly. The hub is now named "Home", which probably matters to no test here but should be checked. And the helper waits for the Dashboard, which makes the tests steadier. One sibling's old helper also refreshed the MQTT service through CommFactory.GetMqttService(true), and the shared helper doesn't, so that sibling's tests need a look. The test is that every existing test in these classes passes unchanged.